In the favourites card list, binding a row adds colour subscriptions to its holder, but these are released only when the row is recycled. If a row is rebound without being recycled, the earlier subscriptions keep running next to the new ones. Old items can then repaint the card and subscriptions pile up. Each bind should leave only the current item's subscriptions live.

Right now each bind registers five subscriptions on the view holder through RegisterDisposable, and they land in its CompositeDisposable `_subs`. TearDownBindings disposes that composite and sets `_subs` to null. It runs from OnViewRecycled, so a rebind without a recycle stacks a new set on top of the old one. I also can't just call TearDownBindings at the start of bind with the current code. It nulls `_subs`, and after that RegisterDisposable drops whatever it is given without disposing it. The new subscriptions would then escape teardown entirely, and a disposed composite would dispose new items the moment they are added anyway.

So TearDownBindings should Clear the composite instead. Clear disposes the current members and leaves the composite usable, and bind can call TearDownBindings before it registers the new five. The null check stays because a holder made by the runtime constructor probably never gets `_subs`. For that holder, subscriptions are still dropped undisposed, and the doc comment should now say so. I'll update the class and field comments to match. A test should bind the same holder twice to different items and check that an emission from the first item no longer changes the card. It should also check that a recycle after the rebind releases the second set.